The database operation rules carry redundant casts and re-casts. Examples are casting an already-cast operation again, adding `as IEntity2` to entities that are already that type, and casting batch operations to the type they already have. The code should state each type once. That makes it easier to read, and it stops a later change from silently producing null through a cast.

In this rule, `current` is already cast to `BulkDeleteAggregateOperation<AccountEntity>` and stored in `bulkDeleteAccountOperation`, and the code checks that variable for null. The concatenation then casts `current` again and uses `?.Entity`. On that path the cast cannot be null. If it ever were, `Concat` would get a null sequence and throw, so the null-conditional only hides intent. I'll use `bulkDeleteAccountOperation.Entity` directly. The appended record ids and the returned `NullDatabaseCommandOperation` stay the same.

The sibling rules get the same cleanup. They drop `as IEntity2` where the entity passed to `DependentDatabaseOperation` or `DependentDatabaseOperationWithoutForeignKey` already satisfies that parameter. They also drop the explicit `UpdateBatchOnKeysOperation<AccountRegisterEntity, IAccountRegisterKey>` cast inside `SelectMany`. I still need to confirm the element type of `_updateAccountRegisterOperations` and the constructor parameter types. That way each call compiles and binds to the same overload. None of this should change behaviour. The existing tests should still pass: the accumulated delete ids across several bulk deletes, and the dependencies that get registered.